The GV calendar extender no longer builds against the current calendar interfaces and enumerations. Its members are bound to the wrong interface: the display members are tied to one interface, and the lifecycle members (Create, RecordChecker, Edit) to the other. DRNr claims an interface member that does not exist. Several enumeration members it uses (view types, icons, lock mode) are also missing. The class should compile again and behave as before: the same titles and texts per view, the same colours and icons per code, and the file opened from the DRNr.

Right now clsKalenderExtenderGV implements two interfaces, iKalenderExtension and iKalenderExtender, but its Implements clauses point the wrong way. Record, Text, Title, DisplayColor, Icons, [ReadOnly] and ContextMenu all name iKalenderExtender. Create, RecordChecker and Edit name iKalenderExtension. DRNr names iKalenderExtension.DRNr. Going by the member names, the per-record display members belong to iKalenderExtension. The factory and checking members (Create with its WSIO array, RecordChecker, Edit with a clsTermin) belong to iKalenderExtender. The compiler rejects each of these clauses, so the class as a whole does not build. The fix is to swap the interface names on each member. I will not rename or reshape the interfaces, because other extenders probably rely on them as they are.

DRNr is a separate case. Probably neither interface declares it. I will keep it as an ordinary public property with no Implements clause, because callers inside the class depend on it: the file property, ContextMenu and the "AKTE" branch of the object lookup. Its getter does not change. Its comment says a field index of 0 or less means the calendar has no DRNr field.

The second problem is enumeration names. eKalenderAnzeigen has no Monat or TagesKalender, and the members that exist now are probably MonatsAnsicht and TagesAnsicht. The Select Case branches in Text and Title have to switch to those names. The XML doc comments that name the month view should change too, so the documentation stays accurate. Likewise, eTerminIcons probably uses a "ti" prefix now. In the VarAdd table, the entries for "VA", "VH" and "G" become tiBriefumschlag, tiBlaulicht and tiGeburtstag. Their colours, descriptions and the -1 flag stay as they are. Icons only reads the stored value back, so every code keeps its icon.

The lock argument to Register.Akte is the one place that needs real care. eSperren.GEsperrt does not resolve, so both the file property and the "AKTE" object lookup fail to compile. I plan to pass eSperren.DR2 in both calls. Before I settle on that, I still need to check in eSperren what DR2 means. I want to be sure it opens the file with the same lock behaviour the old name intended, and does not quietly lock more or less. The other arguments stay the same: DRNr, False, AktenFehler.keinFehler and False. The file property still returns Nothing when DRNr is empty, without touching the register. The object lookup calls Register.Akte for "AKTE" whatever length DRNr has. I am not changing either behaviour here.

Nothing else in this class needs to change. RecordChecker's rule and Edit returning False stay as they are. So do DisplayColor defaulting to white, ContextMenu being built only when DRNr is non-empty, and Create reading the "Kalender" control table. Anything else that constructs or casts this extender through either interface should still work once the members land on the right interface. That assumes those callers already use the current interface names, and I should search for that.

A test should first pin down that the class builds and can be cast to both interfaces. Then it should cover the behaviour. Text with the month view returns field 12 when it is set and otherwise field 7. Text with the day view starts with field 5 followed by ": " when field 5 is set. Title in the month view depends on field 12 being set. Icons for a record coded "VA", "VH" or "G" returns the matching icon, and an empty code gives none. The file property returns Nothing for an empty DRNr and otherwise asks the register for that number with the chosen lock mode.